Objects on a lot never run their own main routine today. Only routines a sim starts through an interaction ever execute, so controller objects that are meant to work on their own, such as a job degrade that should lower every sim's skill at a steady pace, sit idle. Each object with a main routine should start running it by itself soon after it is placed, acting as its own caller and target, with no sim involved. This is needed before tuned background behaviour like skill decay can be tested or trusted on a lot.

At present a VMThread only gets work through EnqueueAction, and the actions come from sims' interactions. Nothing looks at an object's entry points, so the main function in entry slot 1 is never scheduled. I plan a static helper on VMThread, which I'll call StartMain, plus a constant for that slot. The entity-adding path calls it for every VMGameObject once the entity is attached. The helper bails out when the object already has a thread, is a ghost image, has no entry-point table or one too short to hold the slot, or when GetRoutineWithOwner finds no routine. Otherwise it makes a thread bound to the context and queues a "Main" action where the object is callee, caller and stack object, with four zero arguments. Queuing, rather than running a frame straight away, lets the routine start on a later tick like any other action.

This exposes an assumption in Begin. Today, when the VM is not TS1, it runs PellenorMoney.Started and PellenorNightOut.Started for any entity, and only the picture check tests whether the entity is an avatar. With objects now beginning actions of their own, those sim-specific hooks would fire for a plain object. So I'll hoist the avatar cast and require the avatar to be present for the whole block. That leaves the picture check depending on the routine being present and on PellenorArt.AsksPicture. I still need to check what else in that block assumes a sim.

A main loop over sims needs a way to step through them, so I'm also adding a Set To Next primitive at opcode 9. It moves the stack object to the next living avatar by object ID and returns false when there are none left. The test builds a degrade object from text. Its main routine subtracts a tuning constant from each sim's mechanical skill and then sleeps 30 ticks. The test should confirm that the drops are held off while a trained skill rests, and that once the rest ends the skill drops by the rules' tuned amount.